In the encyclopedia's actors tab, after upgrading the hero's actor group to level 1, the upgrade button still looks usable, even though level 2 asks for actor 1 at star 2, which the actor lacks. The button should show as unavailable (grayed) in that state, and look normal beforehand when the upgrade is possible. Players need to see that the next upgrade is blocked. The encyclopedia test should cover both states.

The S3Button's SetGray(bool gray = true) sets IsGray from its argument and swaps the graphics' material. The trouble is at the call sites. Some callers, after SetDefault, call SetGray(false) when the condition is not met, meaning "show this button as unavailable". Others pass true for the same purpose. So in the encyclopedia's upgrade cell the button probably gets SetGray(false) and stays un-grayed. I could fix each caller, but those calls are spread around and both values mean the same thing. It is simpler to make SetGray always gray and ignore its flag. Restoring the button is already SetDefault's job. The real painting logic moves into a private Paint(bool). SetUnRespond(value) and SetDefault must then call Paint directly. Otherwise SetUnRespond(false) and SetDefault would gray the button instead of clearing it. The parameter is renamed to flag, and the doc comment explains why it is not read.

In the test I want two checks. First, upgrade.IsGray is false before the press, at level 0 with the actor at star 1, so the SetDefault path still clears the button. Second, once the 49/2 answer shows level 1 with 10.00 and 20.00, the button is gray, because level 2 needs star 2. The summary comment should also say that the button is gray at that point.